When the weekly challenge league setting changes while this panel is disabled or after it has been destroyed, it still tries to start its refresh coroutine. That can throw errors or touch a dead object. Only a live, enabled panel should react to league changes.

Right now, setup subscribes an anonymous lambda to weeklyChallengeLeague.OnValueChanged, and the lambda calls StartCoroutine(Refresh()). Nothing ever unsubscribes it. After the view is destroyed, the settings object still holds the delegate, so the next league change calls StartCoroutine on a destroyed MonoBehaviour. Unity won't start a coroutine on an inactive object either, so a disabled panel complains too. A lambda that isn't stored anywhere can't be removed from the event, so I'm moving the body into a named OnLeagueChanged(int) method. It only starts Refresh when isActiveAndEnabled is true.

A disabled panel misses the rebuild, but OnEnable probably refreshes anyway; that still needs a look. In OnDestroy I unsubscribe, guarded by JMonoSingleton<LocalSettingsManager>.Exists, because the singleton may already be torn down on scene unload or quit. A test should check three things: changing the league after the view is destroyed raises no error, a disabled view starts no coroutine, and an enabled view still refreshes.